In the People Android view's menu handler, the companies and collections branches store the contributing URL in a variable named `viewTitle`, even though it holds a URL rather than a title. The misleading name makes the handler harder to read and maintain. The variable should be renamed to reflect what it holds, with no change in behaviour.

When the companies or collections menu item is chosen, the handler does three things. It gets a localized title string from IStrings, using the keys people_service_content_title or people_service_collection_title. It passes that title to IUrls.GetContributingUrl, with "_people" or "_people/collections" as the path. It then navigates to new Uri(result), passing a "Title" parameter built from the menu item's formatted title. The result of GetContributingUrl is stored in `viewTitle`, which sits next to a real `title` variable. A reader could easily think the value is a display title when it is actually the URL string given to the navigator.

I'm renaming `viewTitle` to `url` in both branches, which matches how the news view's report-an-issue handler already names the same value. I'm keeping the two branches as they are rather than pulling them into a helper, since this is a naming cleanup that goes with other renames across the plugins, not a restructuring. The new name is local to each branch, so it can't clash with anything else. Behaviour doesn't change: the same strings, paths and navigation parameters are used. There is no logic to test; it only needs to compile and navigate as before.